The socket message parser has its framing details hard-coded as bare numbers scattered through the code: the header and trailer marker bytes, the extra bytes of framing added to the receive buffer, and the ring cache size used when stepping the read position backwards. If the cache size or the frame format ever changes, these literals silently drift out of sync with the configured values and corrupt resynchronisation. Please have every one of these spots follow the project's configured framing and cache-size values. Parsing behaviour should not change for today's configuration, and the copy loops should read more plainly.

The parser keeps incoming bytes in a ring buffer, cache.queue, whose wrap-around is done with modulo SOCKET_MSG_CACHE_SIZE almost everywhere. The exception is the two rewind paths in socket_msg_pre_parse. When a header is found but the following length or type check fails, and when the trailer check fails, cache.current is moved back by SOCKET_MSG_HEAD_SIZE, or by SOCKET_MSG_HEAD_SIZE plus SOCKET_MSG_TYPE_SIZE, and if that would go negative it adds a literal 1024. The rest of the file treats the ring size as SOCKET_MSG_CACHE_SIZE, so those rewinds are right only while that constant happens to be 1024. I'll confirm its current value. If it is 1024, replacing the literal changes nothing today. If it is not, this is a real bug in resync, and the replacement fixes it.

The same problem shows up elsewhere. The header scan compares two consecutive bytes against 0xA5. The trailer check compares against 0xBE and 0xEF. The receive buffer in the constructor is sized as SOCKET_MSG_DATA_SIZE+6. None of these say what they mean, and none of them follow a change to the frame format. I want the marker bytes and the framing overhead expressed as named constants next to the existing SOCKET_MSG_* sizes. I'll check which of these names are already defined and add whatever is missing. The header gets two separate names, one per byte, even though both are currently 0xA5, so a future header with two different bytes needs no code change. The framing overhead constant must equal 6 so the allocated buffer stays the same size. I'll also check that 6 really matches the sum of the header, type, length and trailer fields as they are defined. If it doesn't, I'd rather keep the value at 6 and note the mismatch than quietly change how large the buffer is.

I could compute the overhead inline from the existing sizes at the allocation site. A single named constant is easier to keep consistent with the parser, though, and it matches how the other sizes are declared, so I'm going with that.

The two copy loops, socket_msg_cpy_in and socket_msg_cpy_out, declare an extra variable only to hold the bound (i = real_cpy_len, _out = len) and then count j up to it. Neither body changes the bound, so looping directly to real_cpy_len or len with j scoped to the loop does the same thing and is clearer. The index arithmetic inside the loops, the free-space clamp in cpy_in, and the modulo wrap in both stay exactly as they are.

Edge cases to keep in mind. The rewind condition still uses >= against the step size, so when current equals the step it becomes 0 rather than wrapping. The wrap branch now depends on the configured ring size. A header whose two bytes differ would have been missed before, and with separate constants it will be handled as long as they are set correctly.

Tests should pin down the following. A frame whose header straddles the end of the ring parses correctly. A bad length or a bad trailer right after a header at position 0 or 1 resyncs to the correct wrapped position. A cpy_in larger than the free space copies only the free space. A cpy_out that wraps returns the bytes in order. A maximum-length payload fits in recv_msg.data. I'd also run the resync tests with a non-default cache size to catch any remaining hard-coded assumption.